The condition that decides whether the pinion's Cb and Bhn checks are enabled is spread over several lines and relies on implicit && versus || precedence. This makes it hard to read and easy to misjudge when reviewing the material and heat-treatment rules. It should be rewritten with explicit grouping so the intent is obvious, without changing behaviour. The slider value text should also be set in a clearer way.

The current if statement mixes && and || across six lines. C# binds && tighter than ||, so it evaluates as: either (MaterialType1 between 6 and 11 inclusive, or SteelType1 equals 2) with HeatTreatment1 not equal to 3, or MaterialType1 equal to 4 or 5 with HeatTreatment1 equal to 0. That reading is correct, but it takes careful parsing to confirm. I am adding parentheses that spell out exactly that grouping and collapsing the condition to two lines. I am not restructuring the logic or pulling it into a helper, because the goal is readability with identical semantics. A test should cover the boundary values 6 and 11, SteelType1 2 with HeatTreatment1 3 (false), and MaterialType1 4 or 5 with HeatTreatment1 0 (true) or non-zero (false). In all of these, Cb_check and Bhn_check must come out the same as before.

In the slider handler, sliderval.Text is built with "" + newStep. Switching to newStep.ToString() states the intent directly. Both forms use the current culture for numeric types, so the displayed text should not change. The flag1 guard around the assignment stays in place.